Reading or writing an unsigned mixer control (such as a volume fader) on a multi-channel line misbehaves. The driver is given the wrong per-item size, so such calls can fail or be misread, and each read probably queries the driver twice. Unsigned control values should read and write correctly on controls with any number of channels.

When the value is set, the code fills a MIXERCONTROLDETAILS with cbDetails set to the size of one MIXERCONTROLDETAILS_UNSIGNED multiplied by nChannels. The mixer API expects cbDetails to be the size of a single details structure, and the channel count is given separately. So on any control with more than one channel the driver sees a bogus item size and can reject the call or misread the buffer. I will set cbDetails to Marshal.SizeOf(details[0]) alone. The buffer from AllocCoTaskMem stays sized for nChannels structures laid back to back, and I will reword the comment so it matches.

GetDetails in this class calls mixerGetControlDetails itself before reading details[0]. The base class probably already makes that call before it hands over pDetails, which would make this a second, redundant driver query. I will remove the call here and only unmarshal channel 0, as the comment already describes. I still need to check the base class to confirm it always queries first. Tests should set a value on a stereo control without an MmException, and check that one read leads to one driver call.